The doc comments on the audio tests (and the tests in the other suites) open with tags such as "J33:", "J34:" up to "J39:", and some read "J38 Mistake:". Nothing in the code defines these tags, so a reader learns nothing from them and has to look past them to find the behaviour the test checks. Each summary should start straight with the behaviour it describes, in a sentence that begins with a capital letter. The tests, their data and what they assert should stay exactly as they are.

Each test in the audio suite has a one-line doc comment. Each of these starts with a tag from J33 to J39 and then a colon. One starts with "J38 Mistake:". After the tag comes a plain description, such as "each playthrough picks its ambient, wind one-shot and bird clips and volumes" or "the full overload moves to and chases the target". The tag does nothing inside the file. It carries no meaning a reader can look up, and it makes each summary harder to scan. The neighbouring suites have the same tags inside their summary elements: J40 to J43 in the text tools tests, J27 in the character tests, and J06 to J09 in the wind and camera tests. The wind tests also use the tag as a method-name prefix, as in J06_GustsRepeatAndBendShakables. So this cleanup covers more than one file.

My fix is to drop the tag and capitalize the first word that is left. "the wind one-shot plays once per approach" becomes "The wind one-shot plays once per approach". "bird songs wait for brd_intvl" becomes "Bird songs wait for brd_intvl". "with fd_enabled all sources fade in" becomes "With fd_enabled all sources fade in". Some comments already start with an identifier, such as ReturnToOriAmb, DeleteWhisper(id), Spk_WhisperMaker, Test_WhisperTester, PlayTrackX, PlayTrack, TrackPlayer, PlayClips1 and Test_SeTester. These keep their exact spelling and are not changed. The "Mistake" variant needs a look of its own. Its tag told the reader that the test covers a misuse rather than normal behaviour. Without the tag, "No target speaker logs an error, disables the controller and Start stops there" still makes that clear. So I do not add some other marker in its place.

I could rewrite the tags into something descriptive, such as a category attribute or a trait. The comments themselves suggest that path, because the numbers seem to group related tests: ambient, whispers, event speaker, random speaker, tracks, volume controller, animator speaker. But the test names already say what they cover, for example AmbientFadesInAndOut, WhisperRepeatsFadesAndEnds and VolumeControllerWithoutSpeakerLogs. The groups also follow the order of the tests in the file. A trait would add names for filtering that nobody has asked for, so plain removal is the smaller and clearer change.

I have to watch the edges. This file uses triple-slash comments with no summary element, while the other suites wrap the text in summary elements. That markup stays as each file already has it, and only the text changes. The Theory tests keep every InlineData row as it is, and no method in this file is renamed. The wind suite is different because its method names start with the J prefix. Renaming those methods changes the names the test runner reports. Probably nothing else refers to them by name, but a quick search is worth doing before I rename them.

Other changes follow from this one. All four suites should be cleaned in the same pass so no J-tag is left behind. After the edit I will search the test project for the pattern of "J" followed by two digits and a colon, and for "J" followed by digits and an underscore at the start of a method name. That catches files I have not opened yet.

No test needs to pin this down, because it changes only documentation text and, in the wind suite, method names. The check is that the suites still build, that every test still runs with the same assertions, and that the same number of tests is found as before the renames.